On the picking line screen, loading a line of type "P" fills the article, quantity, SSCC and location fields but never updates the page title, which carries the line number ("RBR: …"). Skip and save read the line number from that title, so they can act on whichever line was shown before. A quantity or title that cannot be parsed as a number also escapes the skip and save error handling and is never shown to the user. The TCP connection used for the reachability check is often left open. Each line should act on its own number, every failure should appear as an error alert, and the check connection should always close.

Right now the page follows the same pattern in every handler. It opens a TcpClient to ParametriTMP.IpAdresa and the configured port as a reachability check, then runs the SQL inside a using block for the SqlConnection. Afterwards it calls client.Close() and sets client to null, but only on some paths. When an exception is thrown, or a branch skips the Close call, the socket stays open until the garbage collector gets to it. The skip and save handlers catch only SqlException. The comments in those handlers already admit that Convert.ToDecimal on the quantities, or Convert.ToInt32 on the title, can throw a FormatException that this catch lets through.

The line-number bug sits in the tip == "P" branch of the loader. It fills txtkolicinanar, lblsscc, lbllokacijatrazena and lbllokacijatrazenaId from the reader, but leaves frmstavka.Title unchanged. The comment there says the title still shows whatever was there before. Skip builds both its confirmation text and @RedniBrojStavke from that title, and save depends on it too. So a "P" line inherits the previous line's number, and the stored procedures may act on the wrong line. The fix is to set the title to "RBR: " plus dr["rbr"] in that branch, the same format the other handlers strip off with Replace. I still need to confirm that the query feeding this branch returns an rbr column. If it does not, the fix will fail on the column lookup.

For the handlers I am widening catch (SqlException) to catch (Exception) and keeping the DisplayAlert with er.ToString(). I could instead add separate FormatException catches, or switch to TryParse and show a friendlier message. But this file already uses catch (Exception) for its first handler. The sibling pages use the same "Greška!" alert, and one of them gets an alert added to an empty catch in this same pass. Staying with that pattern keeps the behaviour consistent and covers the failure that matters most: an unreachable host, which surfaces as a socket exception from the TcpClient constructor and not as a SqlException. Friendlier validation messages can come later.

For the connection I am turning each TcpClient into a using declaration, so it is disposed when its enclosing block ends on every path, including exceptions and early exits. The client = null assignments have to go, because C# will not let you assign to a using variable, and they did nothing useful anyway. The explicit client.Close() calls can stay, since disposing after Close is harmless. In the brojdokumenta == "0" branch the client is created before the try, so its scope is the whole if-block. That still covers the catch. If the constructor itself throws, there is nothing to dispose. Disposal in async methods happens after the awaits at scope end, which is fine here.

The same cleanup applies to the other pages that share this pattern. That means using declarations for their TcpClient and SqlConnection and removing the null assignments. It also means an alert in place of the silent catch, a try/catch around the location-assignment delete, and awaiting InsertUpdate so a failed update no longer clears the fields and the correction flag. Other pages probably have the same shape and still need a look.

Tests should cover these cases. Loading a type "P" line must put that line's rbr in the title, and skip must then ask about and send that number. A non-numeric quantity on save, or a non-numeric title on skip, must show the error alert without crashing the page. With the host unreachable, each handler must show an alert and run no SQL. After repeated handler runs, no check sockets should be left open.